The routine that cancels a cage movement and puts each row's amount back into stock asks for the stock update statement with a vault id. It needs a form of that statement that takes the vault id and still covers chip rows, so the cancellation builds and restores stock correctly.

For each row of dt, the loop builds the stock statement with GetSqlCommandUpdateCageStock. It passes whether the row's CMD_CAGE_CURRENCY_TYPE is a chips type, the CMD_DENOMINATION, CageOperationType.ToGamingTable, true for a cancel movement, and vault 0. It then runs the statement through ExecuteUpdateCageStock inside sqlTrx. The comment says ToGamingTable is what makes the statement include chips. Today the call goes through GamingHall.CageStock, which probably has no overload that takes a vault id, so this call site is the problem. I point the call at MexicoRoute.CageStock, which gets a partial with a five-argument overload. That overload simply hands off to the four-argument version.

Dropping the vault is deliberate. CAGE_STOCK and CHIPS_STOCK have no vault column, so the statement moves the stock of all vaults, and the 0 passed here changes nothing. Other files that use CageStock need an alias so the name stays unambiguous, and I still need to check them. A test should pin down two things. A chips row must yield a statement that touches chip stock, and a non-chips row must not. A failing ExecuteUpdateCageStock must still abort the loop.